Writing a sheet with string compaction or style-flag checks enabled is slow on sheets with many cells. During the cell pass, every cell looks up its column's style separately. That lookup should be fast for the whole pass, and nothing should stay cached on the cell collection once the sheet is written.

When compactStrings or checkStyleFlags is on, the writer walks every row through rowStore's cursor and resolves column-level information for each cell. Right now nothing is prepared for that lookup, so each cell pays the full column-resolution cost, and the cost grows with the cell count. I want to build a ColumnWidthTable over this.cells, covering columns up to index 16383, right before the row cursor is created. I'll attach it as this.cells.columnLookup so the existing resolution code can use it. I'm building it only when one of those two flags is set, because those are the passes that probably need it. The alternative would be a permanent cache on the cell collection, but then I'd have to invalidate it every time the column definitions are edited.

Because the table is temporary, it has to be dropped after the pass. Otherwise a later edit to the columns would read stale data. Inside the checkStyleFlags branch I'll call this.cells.ClearColumnLookup(), and I'll add an else-if for the compactStrings-only case so the table is cleared on both paths. ClearColumnLookup and the columnLookup field probably have to be added on the cell collection. The column-resolution code also needs to check for the table there. A test should write a sheet with column styles under each flag and compare the output to a run without the lookup. It should also check that columnLookup is null after the write, and that editing columns afterwards is reflected in a second write.